The battle tests never cover the team feature (job 65). Nothing checks that a player in the first stage can invite a friend on a second client, and that the friend can accept from her notice and join his stage run. Each player should then see the other. Without such a test, regressions in team joining go unnoticed.

The battle tests today drive one client through step files. SocialTown is the fixture that already runs a second client for the social area's tests, but its only constructor is fixed to the "veteran" account and Orrin, with world bosses pushed back. To test a team I need a leader on another account, "leader" with Aldric, and no special state preparation. So I am adding a protected SocialTown constructor that takes the account, name and prepare action, and the public one chains to it. This is better than copying the two-client plumbing (the servers' log, the "-other" run folder) into a new fixture. The nested Leader fixture then passes "leader", string.Empty and a null prepare. I still need to check that a null prepare and an empty name are handled by Town.

The test starts Wenna on the "helper" account with her own step file. Then it plays Aldric's battle-team.steps and waits for her client to end. It should require that her process exits with 0, showing her output otherwise, and that Aldric's steps have no Failure. As proof that she really entered his stage, TeamWindowMain.m_staTeamerList must hold a non-null GameObject whose DHPassiveRole cid is 5800001. Probably that is Wenna's character id, which still needs confirming against the player state.